The victory screen's reward code does not compile. Wherever it creates an item slot from the prefab at `itemPath` under `GroupTF`, it calls `GetComponent<ItemController>()` on the result of `Instantiate(Resources.Load(itemPath), GroupTF)`. That result is typed as a plain Unity `Object`, which has no `GetComponent`, so the compiler rejects it. Until this is fixed, the project cannot build and the win panel cannot show any rewards. The wanted outcome is that the script compiles and the panel fills in as before: the gold slot first, then the random drops, the enemy's book drop and the piece drops.

The win panel builds its reward list by instantiating the item prefab for each slot. This happens for the gold entry that must sit in items[0], for each nonzero random roll, for the two-item else branch, for the book drop when `bookDropID` is not -1, and for new pieces when `__flag` is false. Each result goes into `items` and is then configured. Every one of these sites uses the non-generic `Resources.Load`, which returns `UnityEngine.Object`, so `Instantiate` with a parent transform also hands back an `Object`. `GetComponent` exists only on `GameObject` and `Component`, so every call site fails to compile for the same reason.

One option is to switch to the generic `Resources.Load<GameObject>`. I'll instead cast the instantiated result to `GameObject` at each site. That leaves the load call and the parenting untouched and changes only the static type, so nothing about which prefab is loaded or where it is attached can shift. I apply the same cast at all six sites so no instantiation is left in the broken form. There are two edge cases. If `itemPath` fails to load, `Instantiate` fails with null much as it would have before. If the asset is ever not a `GameObject`, the cast throws instead of silently misbehaving, which I prefer.

Other scripts that use the same non-generic load-then-instantiate pattern probably need the same treatment, so I want to grep the project rather than assume this file is the only one. A test or play check should confirm the win panel opens without errors. It should also pin down that items[0] holds the gold entry, and that a level whose enemy has a book drop, and a run that drops a new piece, each add a working `ItemController` to `items`.